The slider popup repeats the same fade-cancelling logic in three places: the update/reuse path, the slider's value-changed handler and the mouse handler. A parallel popup class has the same duplication. If one copy is changed and the others are not, the popup could close or stay faded when it should stay open. The cancel logic should live in one place, and behaviour should not change.

Right now each of three spots checks whether FadeOutBoard is non-null. If it is, the code unhooks storyBoard_Completed, stops the storyboard, and nulls the field. Then it stops and restarts Timer. The unhook is what keeps the window from closing when the fade finishes. Stop drops the animation so opacity returns to 1. Only one of the sibling class's copies explains this, and no copy in this file does, so the intent is easy to lose. I'll pull the cancel block into a private helper with that explanation in its doc comment and call it from all three places. I'll do the same in the other popup class so the two stay parallel.

I'm leaving Timer.Stop/Timer.Start at each call site rather than folding them into the helper. "Cancel the fade" and "restart the display period" are separate ideas, and the existing comments in the update path talk about the timer on its own. Order is kept: cancel first, then restart the timer. The null check stays inside the helper, so calling it with no fade running does nothing. A test should check three things: the window stays open when a fade is in progress and any of the three paths fires; opacity goes back to full; and the timer restarts its full period.